The product entry router no longer builds. A typed or scanned submission has no routing path behind it, and picking a row out of a list the cashier was shown has nothing to handle it. Both ends of product entry are therefore dead at the till. Several product search requests also pass arguments under names the search request no longer has. The router should compile again, send each submission through the entry stages in order, let the cashier pick only rows they were actually offered, and build its searches with the request's current arguments.

Two things are missing from the router. The public submit path ends in `lastOutcome = Route(text)`, and the pick path returns `PickFrom(rows, productUid, packUid, openedWholesale)`, but neither method exists here. On top of that, every `ProductSearchRequest` the router builds uses the named arguments `AvailableOnly`, `AlreadyTagged` and `ForSale`. That covers the preview search, the merged search and the two 500-row `Everything` searches. The request's parameters now go by `ExpandPacks`, `Only` and `Suggest`, so those named arguments must be renamed. The values stay exactly as they are: true, null, and whichever of true or false each call already passed.

For the submission path I want one method that follows the order `Stages` describes:
- It clears the last submission and parses the text with `EntryText.Parse`. An empty code, meaning nothing typed or a multiplier with no code after it, returns `Ignored` before any lookup runs.
- One barcode lookup through the guarded `barcodes` invocation answers both a directly assigned barcode and an embedded-price label. If the guard does not execute, I record its permission in `Refusal` and return `Unavailable`, so a refusal never falls through to a SKU or a search.
- A found product with a non-null `Product` goes to `AddFromBarcode`.
- Otherwise, a SKU hit counts only if the product is `Active`, and it commits with the typed multiplier.
- The device-by-code stage runs only when `Stages` contains `DeviceByCode`, so an edition that does not sell devices skips it.
- GTIN forms come next, and the search is the last resort.

Each stage returns as soon as it answers. I prefer this one explicit chain to anything more dispatch-like, because the stage order is the behaviour.

The pick path has to accept only what was offered. A row matches when both the product uid and the pack's `LevelUid` match. If no pack was named, the product's first row is taken. If nothing matches and the product is not in `openedWholesale`, the answer is `Unresolved`, and the list stays as it is. Only after a pick is accepted do I clear the last submission, since the list closes at that point. A row marked with a `DeviceCode` sells that very unit through `ResolveDeviceByCode`, provided `serials` is present, with `armsDuplicateWindow: false`. A deliberate pick should not arm the duplicate-scan window. A product that has since vanished from the store is `Unresolved`. A pack row commits one box through `PriceForRow` with a count of 1, and it counts as quantity given only when the pack has a `LevelUid`. A plain row commits one of the product's own unit through `PriceFor`. A wholesale family the search opened has no picked row, so it falls into the plain branch. Whether it opens its own chooser from there depends on what `Commit` does, which I still need to check.

In the barcode add path, `lookup.Product.Uid` is dereferenced without a null check. `Route` only calls it when `Product` is not null, but the method should not rely on that. I'll pattern-match the product first and treat a missing one the same as a product that has disappeared, through `Unresolvable`.

The report runners and the bulk-create operation are changing alongside this, but nothing in this router depends on them. The router's part is the two methods, the renamed arguments and the null guard.

Tests should pin down the following:
- Blank text and a bare multiplier are ignored, and no lookup is made.
- A refused barcode guard yields `Unavailable` with `Refusal` set, and nothing further is tried.
- Barcode beats SKU.
- An archived SKU falls through to the later stages.
- The device stage is skipped when the edition's stages leave it out.
- Picking a product uid that was never offered is `Unresolved`, and the last submission stays intact.
- A pick with no pack takes the product's first row.
- A device-marked pick sells that unit.
- A pack pick commits one box at the pack price.